The loading progress API on SceneManager names its argument `percent`, but it actually expects a 0–1 fraction and scales it to 0–100 for the slider. Callers reading the signature may pass 25 instead of 0.25. The parameter name should say what it really expects.

SetLoadingProgress forwards its value to SetLoadingProgressInternal. There the value is multiplied by 100 and assigned to loadingProgressSlider.value, and the comment already says it takes a 0–1 fraction. The parameter is still called `percent` in both methods. Anyone going by the signature would likely pass 25, which would drive the slider to 2500. Behaviour is correct for callers who already pass fractions, so the fix is to rename the parameter to `fraction` in both the public static method and the internal one.

I could instead drop the ×100 and take a real percentage, but that changes the meaning for every existing caller, so renaming is the safer option. In C# a rename only matters to callers who pass the argument by name. Callers should probably be checked for `percent:` usage, and for any that pass 0–100 values by mistake. A test could confirm that 0.25 sets the slider to 25.